In the tutorial, the scripted computer attack sometimes cannot happen, because the computer's first remaining area can start with a single die, which has nothing to attack with. Tutorial setups should always let that attack go ahead. Ordinary games should keep their current dice totals and deal.

Right now the starting deal gives every area one die. It then scatters numAreas * 3 / 2 extra dice at random, and an area only takes another die while it is below its capacity. Nothing guarantees a given area more than one die, so the tutorial script, which attacks from the computer's first remaining area, can stall. Rather than teaching the script to pick another area, I'll raise the floor to two dice per area when TutorialController.IS_TUTORIAL is set. The random pool is then sized as numAreas * 5 / 2 minus the floor times numAreas. With a floor of one this equals floor(3n/2) for any n, odd or even, so normal games deal exactly as before. In the tutorial the total stays the same and only floor(n/2) dice remain to scatter.

I should check that every tutorial-map area has a capacity of at least two. The floor is set without any capacity check. A test should start the tutorial and assert that every area holds at least two dice and that each player's total matches a normal deal. It should also show that a non-tutorial game still starts areas at one.